Queries written for SQL Anywhere that trim a number cast to decimal, such as trim(cast(amount as decimal(10,2))), fail after translation to PostgreSQL. SQL Anywhere trims the number's text form, but PostgreSQL's trim only accepts text, so the translated statement errors. These expressions should translate to something PostgreSQL runs and that gives the same trimmed text, without changing how other trim calls translate.

The translator runs a chain of regex and argument-parsing rewrites: sortkey, RewriteIfNull, RewriteIfExpression, alias references, update. Nothing handles trim, so trim(cast(x as decimal(p, s))) reaches PostgreSQL unchanged, and trim has no numeric overload there. I want a narrow rewrite that only touches a trim whose single argument is, in full, a cast to decimal or numeric with an optional precision list. I wrap that argument and cast it to varchar, so PostgreSQL trims the number's text as SQL Anywhere does. I will not convert every trim argument, because a text argument needs nothing and the type of a bare column is unknown at this layer. A regex anchored on the whole argument, reusing the existing Arguments splitter, keeps it precise. Calls with a different argument count, or any other argument, are skipped.

The rewrite runs after the ifnull rewrite and before the if-expression rewrite. The loop restarts the search just past "trim(" on the rebuilt string, so a trim nested inside the cast is still found. The splice keeps the original closing parenthesis. Tests should cover: a decimal(p, s) cast becomes trim((cast(...))::varchar); numeric with no precision list is also handled; differing case is handled; a trim of a plain column stays unchanged; and a qualified name such as x.trim( is ignored.